The doc comments on the temple healing, temple cure and Mages Guild spell quotes in the commerce runtime, and on the spellmaker's custom-spell cost, cite pricing rules by the label "P27". A reader of the code gets no meaning from that label. The comments should name the town service rules, and the cure comment should point to the class that owns them, so the pricing source can be found.

The summaries on QuoteTempleHealForTime, QuoteTempleCureForTime and QuoteMagesGuildSpell in ArenaCommerceRuntimeV01 say prices follow "the P27 service rule", "the P27 cure price" and "the P27 Mages Guild spell base price". CalculateCustomSpellServiceCost in ArenaSpellmakerRuntimeV01 has the same wording. "P27" is an opaque tag. Nothing in these comments explains it, and a maintainer who wants the actual formula has nowhere to look. I'm only changing documentation. The code under these comments stays as it is.

I'll describe healing as "the town service rule". In the cure comment I'll name ArenaTownServiceAuthorityV01 as the source of the cure price, since the cure mask over three levels is the least obvious of these prices. The guild spell price becomes simply "the Mages Guild spell base price". The spellmaker comment gets "(town service rules)" so the two spell-cost descriptions read alike. I'd rather name the owning rules than restate the formulas here, because copied formulas drift. I should still search for any other "P27" mentions that would leave the terminology half-changed. No test applies, because behaviour is unchanged.